The dismiss-confirmation dialog hard-codes font size 18 for its prompt and its YES/NO button labels. Other map dialogs are moving away from scattered literal font settings. We want this dialog's label size tuned from one place, so it stays consistent and can be adjusted without hunting down every literal.

Right now the dismiss dialog builds three CCLabelTTF instances with the literal 18: the tips text ("Are you sure you want to dismiss {0}s?"), yesLbl and noLbl. All three use "fonts/DTLNobelT-Bold.otf". Other map dialogs are getting similar treatment. The Witch's Hut dialogs are switching from 18f to a title size and a body size. The reward dialogs are switching their font path to a shared FONT while keeping 18. I want this file to match. I'll point all three labels at a single FONT_SIZE value. The tips text and the button labels share one size here, so one constant is enough. A separate title size isn't needed because this dialog has no title label.

I'm keeping the font path as a literal for now. Factoring it out would be a separate change. FONT_SIZE has to resolve in this class, either declared locally or inherited from a shared dialog base. That still needs checking. If it isn't set to 18, the 380×100 dimensions on tips and the button positions taken from the "wushi" and "zhaomu" instances may need a visual check. A test, or at least a visual comparison, should confirm that all three labels render at the same size.